The loop that applies extension status replies from the server is hard to follow and easy to misread. Its variable names are misleading. `res2` says nothing. `gmt2cst` suggests a conversion to a particular time zone. `oldStatusColor` holds a status, not a colour. The "is this extension in a call" test is a long chain of comparisons repeated four times on the same expression. I want this block to read clearly, so the time arithmetic and the status handling can be checked and maintained safely. Its behaviour must stay exactly the same.

For each entry in `outObject.responce`, the loop finds the matching builder in `ListOfExtBuilders` by comparing `extNumber.ToString()` with the reply's `extn`. If `FindIndex` returns -1, it skips the entry. Otherwise it remembers the old `extStatus` and parses the new one with `int.Parse`. When the new status is 1, 2, 8 or 16, it refreshes the caller details and the call start time. Finally, it sets `extStatusHasChanged` if the status differs and the index is above 0. The logic is sound, but reading it means decoding the names first.

The names are the real problem. `res2` is the builder index. `oldStatusColor` is just the previous status. `ext_gmt_offset` is the local zone offset, taken as local now minus UTC now. `start_gmt_offset` is the server clock skew, taken as header time minus local UTC now. `gmt2cst` is the call start moved onto the local UTC clock, which has nothing to do with CST. The comments already explain each value, so the names should say the same thing. I'll use `builderIndex`, `oldStatus`, `localZoneOffset`, `serverClockSkew` and `callStartUtc`.

I'll also drop the separate `Predicate<myBuilder>` variable and pass the lambda straight to `FindIndex`. The explicit predicate object adds nothing. I'll replace the four-way comparison with a small `IsInCall(int status)` helper in this file. It returns true for exactly 1, 2, 8 and 16. I considered an enum of status codes, but the values come from the server as strings. An enum would ripple into the `Extension` type and beyond this block. A named predicate gives the readability gain at the one place it matters without changing any types. The `status == "8"` string check for the "Ringing" fallback stays as it is. It compares the raw reply string, and I don't want to change that comparison in a rename-only pass.

The edge cases must come through untouched. An unknown extension is still skipped. A non-numeric status still makes `int.Parse` throw into the surrounding catch, which ends the loop. `long.Parse` on the header or call time behaves the same way. Statuses outside the four keep the previous `AnsweredCIDName`, `AnsweredCID` and `CallStartTime`. The "Ringing" string still applies only when both CID fields are shorter than two characters. A change at index 0 still does not raise the flag, because that entry is the local extension shown in the header. The arithmetic is unchanged too. The call time minus skew, plus the local offset in seconds, gives the same result, including daylight saving in force at the moment of the update.

Other places in the file probably test the same status set, for example when picking row colours or timers. Those should be looked at and could use the same helper. I'll leave them for a separate pass unless they are trivially identical. I also need to confirm that nothing else refers to the old local names. They are locals, so that should be the case.

A test should build a small list of builders and feed a reply object through this path. It should pin down several things. An unknown `extn` changes nothing. Each of 1, 2, 8 and 16 updates the CID string and start time, while another status such as 4 leaves them alone. The "out" direction yields "Dialed" with the `to` number. With a server 100 s ahead and a fixed call time, `CallStartTime` equals the call time minus 100 s plus the local offset. Status 8 with empty CID fields shows "Ringing". A status change at index 0 leaves `extStatusHasChanged` false, while a change at index 1 sets it.